Column length analysis gives wrong results. Architectural columns get a negative length, for example -12 for a column running from 0 to 12. Structural columns that have no analytical model make the whole run fail. Lengths should be positive, and columns without an analytical model should be skipped rather than aborting the analysis.

In the structural branch I call fi.GetAnalyticalModel().GetCurve() directly. When a structural column has no analytical model, which probably happens when analysis is disabled on the element, the call dereferences null and the loop throws. I'll store the model in a local and `continue` when it is null. That skips the column and writes no ALTAVAN_STRUCTURAL_COLUMN_LENGTH for it. I prefer this to writing a zero or a fallback, because a zero would look like a real measurement.

In the architectural branch, z holds the top elevation and z2 the base. The length is computed as z2 - z, so every normal column comes out negative. The existing comment even records the -12 value. I'll swap the operands to z - z2 and update the comment so it says 12. A missing level still counts as elevation 0, so a column with no top level could still come out negative. That case is out of scope here. Tests should check that a 0-to-12 architectural column stores 12, and that a structural column with a null analytical model is skipped while the other columns are still processed.